The controls library holds the data types for the Rallaria web service, but it has no way to actually call the service. The phone book and group screens therefore cannot load or save anything. The phone-name and name-list records are also missing as types.

The library needs a working client for the service's operations, matching its contract. That means listing phone names, reading numbers by user, reading name lists by group or id, adding and updating phone names with their numbers, inserting and deleting name lists, logging changes and refreshing the application. With that in place, the forms can show and edit real data against whichever service address is configured.

Today this file in the Rallaria.Controls.com.Rallaria namespace only holds serializable data classes marked with the System.Xml generated-code attribute and the tempuri.org XML namespace. Nothing derives from SoapHttpClientProtocol, so no call can reach the service. The phone book form needs to call GetPhoneNames and bind the result to a list, and it needs a PhoneName type for its binding source. The group form and the options dialog belong to the same flow, and none of it can work until the client exists.

I'll bring in the client class, RallariaWS, in the same generated shape as the existing types. It uses SoapDocumentMethod attributes with literal use, wrapped parameters, tempuri.org request and response namespaces, and the same 4.0.30319.233 generator version. I'd rather match the service contract exactly than hand-roll HTTP requests. Generated proxies stay in step with the WSDL and can be regenerated later, and hand-written SOAP envelopes drift silently. Alongside it I'll add the PhoneName and NameList classes and the EntityState and WSResultType enums that the contract carries. The methods also use PhoneNumber, Group, Schedule, Connection, WSResult and ClientLogInfo. I expect those already live further down in this file, but I still need to confirm that, or the build will fail.

The constructor is deliberately left empty, with no hard-coded Url. The options dialog lets the user edit six service addresses and stores them in the library's config file, and RallariaWSFactory reads them from there. So the factory, not the proxy, should assign the address for each ControlName. Baking an address into the class would quietly override that. Whoever creates the client has to set Url before making any call, and I'll check that the factory does so in every path.

The operations are all synchronous, with no async variants. A slow service will therefore block the UI thread of the calling form. That is acceptable for now, but worth noting. Some operations return void (RefreshApplication and LogNameLists), so callers get no status from them, only exceptions. The phone book's load handler already guards against the factory returning null, so the proxy itself needs no special case for that. Array-returning calls like GetPhoneNames may come back null when the service sends nothing. The binding source tolerates that, but other callers should probably check.

The update path has two forms, UpdatePhoneNameAndPhoneNumbers and ForceUpdatePhoneNameAndPhoneNumbers. WSResultType names the conflict outcomes: RecordChanged, RecordsRemovedByOther, RecDeletedByAnotherUser and FailedDuringUpdate. PhoneName carries both current fields and Org-prefixed original values plus IsDirty, which is presumably how the service detects concurrent edits. The editing dialogs will need to read the result and offer the forced variant when appropriate, and that logic belongs to those forms, not here.

A test should pin down the XML shape. A PhoneName with every field set, including the Org fields and IsDirty, should serialize under the tempuri.org namespace with the element names the service expects, and come back unchanged. The same goes for NameList and for enum values serialized by name. Against a stub endpoint, a call to GetNameListByGroupName and to UpdatePhoneNameAndPhoneNumbers should send the right SOAP action and wrapped parameter names and decode the returned array or WSResult. A further check should confirm that a client produced by the factory carries the configured URL.